The encryption helpers in the Alef_Protocol functions class are hard to read and maintain because their names say nothing about what they do. They have numbered or misspelled names like `_2Encryption`, `_3Enccryption`, `Decryption1_2LevelEncrypt` and `AddPertChar`. Locals and parameters have names like `Codse`, `ASCCIKey`, `_Temp`, `NumberArray` and `Ptt`. I want every method, field, parameter and local in the encrypt and decrypt path renamed to say what it holds or does, and the callers updated to match. Encrypted output and decrypted results must stay exactly the same.

Today the encrypt loop in the caller computes a value named `Ptt`: the password character's code plus `Library.OutputStaticKey[iCounter]`, doubled. It passes that value and the current key char to `_2Encryption`. That method adds the key char's numeric value to give `Codse`, then calls `_3Enccryption`. That method scans `Library.StaticUtf8` for a row whose first column matches the number and stores the second column in `PassBack`, which is appended to `EncryptedPassword`. After the loop, `AddPertChar` finishes the result; its tail appends the `PINCode` argument. On the other side, `Decryption1_2LevelEncrypt` subtracts the key char's value, halves the result and subtracts the static key entry. The result goes into the static `_Temp`, which the caller copies into `ArrayCodeStaticChar`. None of these names tell a reader that.

The fix is to rename only, keeping every expression and the control flow as they are. `_2Encryption` becomes `EncryptChar` and `_3Enccryption` becomes `FindSymbol`. `Decryption1_2LevelEncrypt` becomes `DecryptCode` and `AddPertChar` becomes `AddHeadAndTail`; that name probably fits what the whole method does to both ends of the string, but I should reread its body to confirm. Among the variables, `Codse` becomes `Code`, `ASCCIKey` becomes `AsciiKey`, `NumberArray` becomes `SymbolNumber`, `_Temp` becomes `_CharCode`, and `Ptt` becomes `PassCode` in the caller. The `PassCode` name matches the first parameter of `EncryptChar`. I'm not restructuring anything. For example, `PassBack` and `_CharCode` stay shared fields rather than return values, and the `FindSymbol` loop keeps its current matching behaviour. Mixing behaviour changes into a rename would make it hard to confirm that nothing else moved.

Everything that references the old names has to move together. That covers the encrypt loop in the other file, which calls `_2Encryption` and the static `AddPertChar`, and the decrypt loop in this file, which calls `Decryption1_2LevelEncrypt` and reads `_Temp`. `AddPertChar` and `_2Encryption` are public, so I still need to search the rest of the project for any other callers before I finish.

A test should pin down that output does not change. It should encrypt a few fixed passwords with fixed keys, including a key shorter than the password so `iCounter` wraps, and compare the `EncryptedPassword` strings against values captured before the rename. It should also check that decrypting those strings gives back the original character codes.